On this map, players can still be placed at starting points on the row-5 end of the ridge, either on mountain tiles or on the pass tiles next to them. Today only the row-2 end is kept clear. Both ends should be excluded so that no player spawns on or squeezed against the ridge.

Today RemoveFromStartingPoints lists only 16, 17, 18, 21, 22 and 23. The summary says the list names tiles on row 2 only: four mountains and the two tiles beside them. The ridge also ends on row 5, at 40, 41, 46 and 47, with 42 and 45 as the pass tiles next to those. None of these are excluded, so they can still become starting points. Judging by the row-2 indices, a row probably spans 8 tiles, which would put the row-5 equivalents at exactly plus 24. That matches the indices I'm adding.

I'm extending the same array rather than building a separate list or computing offsets. Whatever consumes RemoveFromStartingPoints then needs no change. I still need to check how that consumer uses it, and whether MaxMountainAuto or PresetTerrains assume anything about the row-5 tiles. I'm also rewriting the summary so it no longer claims the list covers row 2 only. A test should confirm that none of the 12 indices ever ends up as a chosen starting point.